The Appearance settings page still offers "start in tray" and "show splash screen" alongside the contact-picture and compact-window options. Those two should no longer be edited from this page, so it should cover only contact pictures and the compact window. Saving the Appearance page should leave the tray-start and splash-screen settings exactly as they are. Otherwise this page keeps rewriting them from whatever it read when it opened, which makes it unclear where those options are actually controlled.

Right now AppearanceConfigViewModel copies StartInTray and ShowSplashScreen from IApplicationSettings in its constructor and exposes them as bindable properties through Change. On save it writes them back, next to ShowContactImages and CompactWindowTopMost, before the compact-mode handling. So every save of this page rewrites both values from the snapshot taken when the page opened. If anything else changes them in the meantime (probably another page, which I still need to check), this page silently reverts that change. Its own doc summary also advertises the tray and splash screen as part of the page.

I'll remove both backing fields, both properties and both writes in the save method, and trim the summary to contact pictures and the compact window. Making the properties read-only would still leave the page claiming the options as its own, so full removal is cleaner. I leave the StartInTray and ShowSplashScreen members on IApplicationSettings alone. Whatever reads them at startup, or edits them elsewhere, should keep working. The compact-mode path, which sets the setting first and then sends the valueless message, stays as it is.

Other things need a look. The view bound to this view model probably still has checkboxes bound to StartInTray and ShowSplashScreen. WPF would only log a binding error and show dead controls, so those have to go. Their localized labels may become unused. A test should construct the view model from settings, change StartInTray and ShowSplashScreen on the settings object, save the page, and assert that those values are kept. It should also assert that ShowContactImages and CompactWindowTopMost are still written back and that compact-mode switching behaves as before.